Several places in the joint- and notch-creation code check for null with odd explicit casts, such as comparing a created `UserAutoConstructionObject` or a `Point3d` against a null cast to that same type. These checks are noisy and hard to read. The cast to `Point3d` in particular may not compile or may not mean what it appears to. The checks should be plain null comparisons, and the code should keep creating and saving the same objects, so the file builds cleanly and is easier to maintain.

In each branch that builds a `UserAutoConstructionObject`, whether from `sSaName` or "ParametricNotch", the code checks `createdObject != (UserAutoConstructionObject)null` before calling `Save()`. The cast does nothing, because comparing a reference to a bare `null` means the same thing. I am replacing it with `createdObject != null` in every place it appears, so the compiled behaviour of those branches stays the same.

The `point1`/`point2` check is harder. `(Point3d)null` only compiles if `Point3d` is a reference type or has a conversion from null. I need to confirm which `Point3d` this file uses. If it is a value type, `point1 != null` compiles only through a lifted comparison and is always true, so the guard does nothing. If it is a reference type, the plain form is equivalent to the cast form. In either case I want the simple form. If `Point3d` turns out to be a struct, whether this guard is meant to filter anything is a separate question. The same goes for the block where `createdObject` is set to null and checked without ever being assigned. Both need their own look rather than being folded into this cleanup.

I am not introducing helpers or `is null` pattern checks. The goal is the smallest readable change that matches how the surrounding code compares to null. Other files are changing alongside this one, so any matching casts there should get the same treatment. A test should confirm the file builds, and that each joint or notch path still creates and saves its `UserAutoConstructionObject` for the same inputs as before.